Right now a bird's collision in the tutorial acts as it does in a real round. A wrong-colored enemy costs a life, and eating the right enemy shows no feedback. The tutorial should spend no lives. It should say "good job" or "oh no" from real play, so players learn the rule in a way that reflects what they actually did.

When a bird meets an enemy, this collision code has two paths. On a color match it plays the eating particle, and at the end it despawns the enemy. On a mismatch it calls DestroyBird, which spends one of the drone's lives. Neither path knows about the tutorial, so Tutorial.GoodEnemyCollided and BadEnemyCollided only get called from tests, never from gameplay. I'll put a branch under Tutorial.isOn before DestroyBird. It despawns the enemy and reports BadEnemyCollided, so no life is spent. After the existing despawn on the match path, I'll report GoodEnemyCollided. A flag is used rather than checking whether the Tutorial object exists, because the tutorial instance stays around in the scene. Clearing isOn in OnHome makes sure rounds played later lose lives normally.

Related changes go with this. The enemy's timeout reports TimeUp, and the drone reports its first drag. Tests should check four things: a mismatch in the tutorial shows "Oh no!" with retry, a match shows "Good Job!", and rounds before and after the tutorial still spend lives and show no verdict popup.